When a credit-stay (信用住) settlement fails at checkout, the failure is only logged and checkout goes on to post an AliCreditIn collection entry anyway. The entry carries the failure text as its remark, so the bill records money that was never collected. A failed settlement should instead stop the checkout and tell the operator.

Right now, when `result` is not `Constants.SUCCESS`, the code switches `s` to "信用住结账失败" and saves a `uUCheckInLog` with Bigbusinesstype "Y5" through `ServiceConnect.UserConnect.SaveUCheckInLog`. It then falls through to the block that posts the settled amount as an AliCreditIn receipt, preferring the order number as the bill number. The comment says this is deliberate so the remark shows the failure on the bill. That still produces a receipt for money that was never collected.

I'll keep the log write, then show `s` through `CustomShowMessage.ShowMessage` and return from inside the failure branch. The operator sees why checkout stopped, and no collection entry gets posted. I'll also update the comment. Returning out of the try is fine. I still need to check what the surrounding method does after this point, whether any finally or state reset depends on reaching the end. A test should show that a failed result posts no AliCreditIn entry, still writes the Y5 log and shows the failure message, while success behaves as before.